The task data-access layer cannot be built against the shared definitions. It still refers to task kinds and backup types by older names (TaskTypeInstall, TaskTypeBackupData, BackupType.Preferences, BackupType.ConfAndPref and others). Other parts of the plugin spell the same values differently again. The code should use the one set of task-type and backup-type names the plugin now defines, so that everything compiles against a single vocabulary. Behaviour must not change: every task type must save and load exactly as before, and the backup-type values written to the database must stay the same.

The task DAL branches on TaskType in five places. The reader builds typed results, turning each generic record into an InstallTask, UninstallTask, UpdateLicenseTask, StartTask, StopTask, BackupTask, DistributeSettingDataTask or DeleteSettingDataTask and filling its lists. The writer chooses which sub-tables to fill. The flag-setting switch decides which sub-tables the reader should query, and a factory news up the right model object. setToTargetInfo also switches on a TaskType argument, so Install writes both the application-license rows and the native option rows, while a license update writes only the former. All of these use names like TaskTypeInstall, TaskTypeUpdate, TaskTypeDistributeConfing and TaskTypeAlert.

These names no longer match the shared definition. Other DAL code in the plugin is moving to InstallApp, UninstallApp, UpdateLicense, StartApp, StopApp, RetrieveBackup, DistributeSetting and DeleteSetting. The read path here also has a TaskTypeAlert case that only adds the record as-is, and its counterpart in the shared set is GetAppInfo. The fix is a one-to-one rename in every switch and in the two setToTargetInfo calls. I am keeping the case bodies exactly as they are.

Backup types work the same way. The app-ID writer stores a per-app type: Preferences for preference-only IDs, ConfAndPref for IDs that have both. The reader tests the Preferences bit with a mask. The shared BackupType is a flags enum with Configuration and Preference. It has no combined member, so I write the combination as Configuration | Preference rather than adding an alias back. The reader's mask test becomes a test on Preference, using the fully qualified Definition.BackupType as that code already does.

The main risk is values, not names. TaskType comes back from the database as a stored integer and is cast, so each new member must have the same integer as the old one it replaces. If not, a stored install task could load as some other type. I still need to check the enum definitions for this, including that GetAppInfo really has the same value as TaskTypeAlert. For BackupType, the combined value Configuration | Preference must equal the old ConfAndPref integer, probably 3. If it does not, existing rows written with the old value would stop matching the Preference mask on reading, and fresh writes would disagree with old rows. The reader adds to confAppIDList and prefAppIDList separately by bit, so a row holding both flags should still land in both lists.

Other code that still uses the retired names has to move to the same set, or the build breaks. That includes the task-log DAL switch, the backup DAL filters (AUTO_DELETE_STATUS, BackupListType and the old upper-case BackupType members) and some stale using directives. The compiler will find any leftovers, but it cannot catch a value mismatch, so I should not rely on it alone.

A test should round-trip one task of each type through the writer and reader. It should confirm the concrete model class that comes back, the lists filled for it, and for UpdateLicense that the native option lists come back empty. A separate check should write an app ID with both backup types and one with only preference. It should assert that the stored integers equal the combined flag value and the Preference value, and that reading puts the first ID in both the configuration and preference lists and the second ID only in the preference list.